When a wall or strip foundation has several layers, the first layer is given the whole element's volume, so the layer volumes add up to more than the element. Each layer should get its own volume from its face areas, so quantities and reports are correct.

Right now both per-layer loops start each layer's quantity at wall.GetVolume(). They only recompute it from the face areas when numberOfLayers != 1 and i > 0. Layer 0 of a multi-layer wall therefore keeps the full element volume, and the later layers add their own on top. The comment describes this as intended, but it is the bug: the sum overstates the element. The fix is to drop the i > 0 part so every layer in a multi-layer element takes the face-area path. A single layer still takes the whole volume. Layer 0 fits the same index scheme (extIndex 0, intIndex 1), so no special case is needed. I'm not adding a correction such as subtracting the other layers from layer 0, because that would just keep the odd asymmetry.

The sibling file has the same guard in two places, plus a comment admitting the total is too large, so it changes too. The report test expects the south wall's first layer at 5.856 rather than 6.000. A new test should split a wall and a strip foundation into 0.14 m and 0.1 m layers and check that the pane still shows the element volume, not more.